This helper no longer builds against the current BELLERIA.BLL library. The filter-operand member it uses for the IsActive_ID = -1 template filter has a different name there. The file should compile again and keep its behaviour: only active PRIVONEX templates are offered, whether in the single-template path or in the selection dialog. This matters because the GUI helper project has to build.

Right now the code builds a filter "IsActive_ID equals -1" twice. The first filter feeds RowDefView("PRIVONEX", ...), which finds the available templates. The second goes to ShowDocumentReferenceDialog when more than one template exists. Both calls write the operand as FDFilter_operand.Equal. The library apparently exposes that member under a lowercase name now, equal, the same spelling other helpers use. So the build error comes from a name mismatch and not from any logic fault. The fix I'll make is to rename both uses. I won't wrap the filter creation or add an alias, because the sibling files settle on the plain lowercase member and one consistent spelling is simplest.

The behaviour stays as it is. With no templates, the summary document is still closed and deleted and CancelEvent_ is set. With exactly one, its row is used directly. Cancelling the dialog still discards the document. Other helpers need the same rename, and I should still check the whole project for leftover Equal or fdEqual uses. A test should confirm the project compiles and that inactive templates stay filtered out in both paths.